The tab control on the Device Communication form is named cbDeviceComm. The "cb" prefix is what this form uses for combo boxes, as with cbMachine. Anyone reading the designer code or the form's code-behind will take this field for a drop-down, not the container that holds the data-exchange and device-communication tabs. The control should carry a name that says it is a tab control, so the form's naming is consistent and the code reads honestly. Nothing visible to the user should change: the layout, the tabs, the anchoring and the enabling/disabling behaviour all stay as they are.

Right now the DeviceComm form declares a System.Windows.Forms.TabControl field called cbDeviceComm. InitializeComponent creates it, adds the tExchData and tpDeviceComm pages to it, and gives it the anchor on all four sides, the 12pt Microsoft Sans Serif font, location (0, 205), size (933, 439), RightToLeftLayout and SelectedIndex 0. It then adds it to the form's Controls and brackets it with SuspendLayout/ResumeLayout. The code works. The problem is the name. Every other field here uses a prefix that matches its type: t or tp for tab pages, grp for group boxes, btn for buttons, lbl for labels. cbMachine is a real ComboBox, so cb already means combo box. A tab control named cb* sits next to a combo box named cb*, and that misleads anyone who reads the form's code.

The fix is to rename the field to tcDeviceComm, tc for tab control, which fits the two-letter tp prefix already used for tpDeviceComm. I considered two other options. One is a longer name like tabDeviceComm. The other is leaving the field alone and adding a comment. The first breaks the short-prefix convention the rest of the form follows. The second leaves the misleading identifier in every place it is used. A plain rename is cheap and makes the code correct where it is read.

In the designer partial class, every reference has to move together: the field declaration, the construction, SuspendLayout, the whole property block (Anchor, the two Controls.Add calls, Font, Location, Margin, Name, RightToLeftLayout, SelectedIndex, Size, TabIndex), the Controls.Add onto the form, and the matching ResumeLayout. I also update the designer comment header above the property block so it doesn't keep the old name. The Name property string changes from "cbDeviceComm" to "tcDeviceComm". That matters for the designer, and for anything that looks the control up by name, so I want to check whether any code looks it up by that string.

Outside the designer file, the form's code-behind disables the tab control next to btnConnect and btnDisconnect when the form is set into a disabled state. That reference has to become this.tcDeviceComm.Enabled = false, or the project won't compile. I'll search the whole project for cbDeviceComm to catch any other uses in other code paths. I also need to check whether the form has a .resx carrying localized properties keyed by the old name. If it does, those keys have to be renamed too, or the localized values will silently stop applying.

The edge cases are mostly about staying the same. The property values must come through unchanged so the layout, the tab order (TabIndex 0) and the right-to-left behaviour don't move. Controls.Add order on the form must stay the same so the z-order is preserved; the tab control is still added after lblClock. Nothing about the event wiring should change. The form's Load handler, DeviceComm_Load, is hooked to the form itself, not to the tab control.

There isn't much for a test to exercise beyond compiling. A useful check would open the form and confirm that a control named "tcDeviceComm" exists, is a TabControl, and holds exactly the tExchData and tpDeviceComm pages. It should also confirm that when the form goes into its disabled path, the tab control ends up disabled along with the connect and disconnect buttons. A quick manual open in the designer should show the same layout as before.